Tests in the TalviNix suite build the transformation tool and a Document without running their constructors. When the garbage collector later runs the finalizers on these bare objects, the finalizers try to dispose things that were never created. That can crash or destabilise the test run. Bare test objects should be made so that their finalizers never run.

Right now `Tool()` and the millimetre-displacement test call `FormatterServices.GetUninitializedObject` directly for `DRARINIXAssemTransformations` and `Document`. That skips the constructor but still registers the object for finalization. Later the finalizer runs on fields that are null or never set up, and it can throw on the finalizer thread. That thread sits outside any test, so the failure lands far from its cause. The new parts-compare test already follows the pattern that avoids this: it calls `GC.SuppressFinalize` right after creating the uninitialized object.

I could sprinkle `SuppressFinalize` calls at each site. A small generic `Bare<T>()` helper is better, because it does both steps together and every future bare object gets the suppression for free. `Tool()` keeps its name and simply calls the helper, and the `Document` assignment uses it too. I'll extend the comment to say why the finalizer is skipped. The existing assertions stay as they are. What they should pin down is that a full GC with finalizers pending after these tests surfaces no fault. Other tests that build bare objects probably deserve a look too.